In SplitterScript, the local variable holding each part's random z depth is named CPUtest. The name says nothing about its purpose and reads like leftover test code. It should have a clear name so the spawning logic is easy to follow and maintain.

The spawning loop computes a z value for each part as 5 plus a random offset in the range -range/2 to range/2. The comment says this spreads the parts between 0.5 and 9.5. The value is then used only as the forward component of the part's localPosition, next to the cos/sin radial offset built from rot and dist. The name CPUtest hides that it is a depth. I will rename it to depth, which matches the comment and the way it is used. The same kind of clarity rename is also being done elsewhere in the project, where unclear locals get names that describe their role.

This is purely a rename of a local variable inside one method. The random draw, the formula and how the value is used all stay the same, so behaviour does not change, and no callers or serialized fields are affected. I only need to make sure the new name does not clash with another local in the same scope. The code should compile exactly as before, and spawned parts should keep the same depth distribution.